The test harness only records what the game prints on standard output, so errors the game logs during a scripted play can pass unnoticed. Any test can go green while the game logs errors underneath. Every played session should fail as soon as the game reports an error. The default saved player should also start with automatic zoom off, so that tests that turn it on see a real change.

Today `Play` swaps `Console.Out` for a `StringWriter`, feeds each command to the example's standard input, restores the writer and returns the captured text. `Console.Error` is never redirected. Whatever the game logs as an error goes straight to the real stderr, and no assertion ever looks at it. I will capture stderr in a second writer the same way and restore it in the same `finally`, so a failing command cannot leave the process's error stream hijacked. After restoring it I assert that the captured text does not contain "Error:". Putting the check in `Play` rather than in each test means every existing scenario gets the protection for free.

The `Player` helper writes `Camera:1:1`, so saved games start with automatic zoom on. The new zoom test needs to prove that picking a part leaves the camera alone while zoom is off and that switching it on moves the camera, so the default should be `Camera:0:1`. The options test then expects `mAutomaticZoom` to end at 1 after toggling.